The EnergyLCC life-cycle cost tool no longer builds against the current TelroLia core library. Until it does, it cannot read floor area, gas use and costs from saved project files. It should build and compute life-cycle costs from those files again.

The LCC class builds its floor area and therm `Value` fields with `AppUnits.UnitType.FLOOR_AREA` and `USE_THERM`. It opens each project with `EPProject.OpenAsReadOnly(FileName, out project)`. Against the current library these calls probably no longer match. The unit types look to be named `SQFT` and `THERMS`, and the project argument looks to be passed by `ref` rather than `out`. I'll use the library's names and calling form rather than add aliases or a wrapper on the core side. That keeps the units the same, square feet and therms.

Passing by `ref` is fine here because `project` is already set to null before the call. If the open fails, the `||` never reaches `project.Building`, and the message box still reports the file. I should still check whether other EnergyLCC files use the old unit names or the old `OpenAsReadOnly` form. The new LCC test saves a project whose proposed run has known yearly kWh, therms and costs. It should pin down that the life-cycle cost computed from reading that file matches the expected present value.